The doc comments on several private fields and methods in the preset list popup are plain `///` lines with no summary element. IDEs don't show them as tooltips, and the XML doc tooling flags them as malformed. They should become proper summary doc comments, matching the convention used elsewhere, without changing any behaviour.

Right now `PresetListPopup` documents `newPresetMembers`, `teamIndex`, `selectedIndex`, `HasAnyMember` and `OnSelectPresetSlotListItem` with bare triple-slash text. The C# compiler treats `///` as XML documentation, so text outside any element is not picked up as a summary. It probably also produces a badly formed XML comment warning when doc generation is on. The fix is to wrap each existing sentence in summary tags and keep the wording exactly as it is. The notes about Save versus Load mode, -1 meaning nothing is selected, the below-0 case in `HasAnyMember`, and tapping again to clear the selection all stay accurate. I could demote them to ordinary `//` comments, but that would lose the hover text and break from the doc style of the other members, so summary tags are the better choice.

Nothing executable changes, so this needs no runtime test. The check is that the project builds without new doc-comment warnings and that the tooltips show up in the editor. Other files in the same change probably get the same treatment, and those still need a look to keep the wording consistent.